The OrderAt timestamp in the QR code header is wrong. It is meant to read as year, month, day, hour, minute and second. Instead it ends with the milliseconds, padded to only two digits, and the seconds never appear. The value therefore has no fixed length, and the last two digits are not the actual seconds. The QR order header should carry a proper yyyyMMddHHmmss timestamp so the receiving side can parse it reliably.

Right now OrderAt is built by joining the year with zero-padded month, day, hour and minute. The last piece is date.Millisecond, padded only when it is below 10. So 45 ms yields "45", which looks like seconds but is not. Any value of 100 ms or more adds three digits, so the string is 14 or 15 characters long depending on the moment. The comment above it even documents this odd behaviour. The cause is plain: Millisecond was used where Second was intended.

The smallest fix is to swap date.Millisecond for date.Second in the same pad-if-below-10 pattern. Second always lies between 0 and 59, so two digits always suffice and the result is always 14 characters. I'll also rewrite the comment to say yyyyMMddHHmmss, with the example 2024-03-05 09:07:45 becoming "20240305090745". A single date.ToString("yyyyMMddHHmmss", CultureInfo.InvariantCulture) would be cleaner, but I'm keeping the existing hand-built style so nothing else in this method's formatting shifts. I still need to check whether anything parses OrderAt and relied on the old length. A test should pin a fixed date, say 09:07:05 with 123 ms, and assert that the output is exactly "20240305090705", so that seconds get padded and milliseconds are ignored.